In the loop that saves a candidate's key achievements, the per-row parameter dictionary is named `dt`. That name usually means a DataTable in this code, and the loop is right next to a `getYear` call that returns a table. This makes the save code misleading to read. Rename the variable so it reads as a dictionary, with no change in behaviour.

Inside the transaction, the loop over `chengguoLists` builds a `Dictionary<string, string>` for each entry. It fills keys "a" through "g" with the year, the id, the uuid, the order number, and the item's chengguo, gongxian and name. It then passes the dictionary to `Sql.insertCandidateZhongyaochengguo` on a fresh command bound to `tran`. The order number is `i + 1`, not the item's xuhao, and that rule must stay exactly as it is. The only problem is the variable name: `dt` reads like a DataTable, especially right after `Sql.getYear(cmd).Rows[0][0]`. I'm renaming it to `dic`.

This is a local rename in one scope, so nothing outside the loop is touched. Every `Add` call and the argument to the insert method have to switch together, or the code won't compile. The keys, values, command setup and commit stay the same. No new test is needed. Any existing save test should still see the same rows, with order numbers running from 1 in list order.